The launcher's download and self-update paths misbehave after anything goes wrong. Once a download is cancelled, starting it again does not work. If one folder listing fails, the error is only logged and the download carries on as if it succeeded, leaving files missing. The self-update downloads a new launcher even when the server returns no version at all. It also fails outright if an old melvovan.exe is already on disk. Retries after a cancel should work, listing failures should reach the user, and updates should only happen on a real version mismatch.

Today StartDownloadAsync reuses one _cancellationTokenSource for the downloader's whole life. After CancelDownload it stays cancelled, so every later start is cancelled at once. PerformDownloadAsync also keeps adding to _discoveredPath without clearing it, so a second run would carry the first run's paths. I'll replace the token source at the start of StartDownloadAsync when it has already been cancelled, and clear _discoveredPath before discovery. The alternative is to recreate the token source inside CancelDownload, but that would disarm the cancel before the running download sees it.

In the listing code, HttpRequestException is caught, written to the console and dropped. A broken subfolder therefore yields a "complete" download with holes in it. Rethrowing there lets the outer handler in StartDownloadAsync show its "Ошибка загрузки: " message and pass the exception to the caller. I should check that this handler does rethrow and does not fire the completion event.

In UpdateLauncher, a null version response goes into Convert.ToDouble, which probably gives 0. That differs from the current version, so the launcher is fetched anyway. I'll make a null response throw HttpRequestException so it ends in the existing "server not responding" message; I need to confirm that UpdateAsync's catch produces exactly "Сервер MelvoVan не отвечает :(". Comparing versions as doubles also treats "2.10" and "2.1" as equal, so Version.Parse is the better fit. FileMode.CreateNew throws when melvovan.exe is left over from an earlier attempt, so it becomes Create. Assembly.Location and FriendlyName are probably wrong for a single-file build, so I'll take the name and path from Environment.ProcessPath, and dropping Convert.ToDouble makes the System.Globalization import unnecessary.

The cancel test should cancel during progress, not before the start. It should then assert that no level file exists and that a second StartDownloadAsync writes it, reports the expected total and completes. A new test serves an index that links to a missing folder and expects HttpRequestException, a single error message, and no completion. For the update, one test pre-creates melvovan.exe and checks that it gets overwritten. Another test omits version.txt and checks that only the server message appears and no exe is written. UpdateAsync is async void, so both tests need the shared polling helper that waits for a message.